The CS status report ignores its own criteria. Whatever is picked in Tip, Durum and Tarih, it sums every firin_cs record of every type and status, so users cannot see one type's position up to a given day. The ÖDENEN and ÖDENMEYEN choices in the Durum list do nothing. The "topla" column stays empty. The report should count only records entered up to and including the chosen day, of the chosen type and status, and it should show each group's total. ÖDENEN should mean the statuses marked paid, and ÖDENMEYEN all the rest. The date should default to the system date.

Right now frmRaporCSDurum builds one fixed query. It left-joins firin_cs to firin_cs_tip and firin_cs_durum and groups by tip_id, cs_tip_ad, cs_durum and cs_durum_ad, with no where clause. It runs the query through VM.TabloSorgu. The lueTip, lueDurum and dteTarih editors are filled on load but never read. Afterwards it adds an untyped "topla" column that nothing ever fills. The load code appends two extra rows to CSDurumTablo, -1 ÖDENEN and -2 ÖDENMEYEN, and the comment there says nothing reads them back. The report's criteria are therefore pure decoration, and that is the cause of the complaint.

I'll put a where clause into the query with three parameters, each of which drops out when it is null. The first is the day bound, compared as cs_in_tarih < @p0. The second is the type, compared to tip_id. The third is the status. It matches cs_durum directly. When it is -1, it matches statuses whose cs_durum_odendi is 1. When it is -2, it matches those where isnull(cs_durum_odendi, 0) = 0. Because of the left join, the unpaid branch also catches records whose status row is missing, which I think is right for "not paid". The negative ids never collide with real cs_durum values, so the direct comparison stays harmless when -1 or -2 is chosen.

For the date I pass the editor's day plus one and compare with strict less-than. That way the whole chosen day counts, whatever time of day the entries carry. I pass null when the editor holds no DateTime.

I'd rather pass parameters than splice text the way frmRaporCSEkstre still does. With parameters the date never goes through a culture-dependent string. The "editor empty means no filter" rule also lives in SQL as "@pN is null or …", and that avoids a tangle of conditional string building. So I'll run the query through DataTable_Yardimcisi.DataTableSorgula with the three values. This adds a using for pumaSistem, and the unused Printing using can go. The load lookups move to the same helper. One point still needs a look: the -1/-2 rows are added as strings to a column that probably has an int type. I need to confirm they come back from lueDurum.EditValue as numbers the query can compare. I also need to confirm the helper sends a null argument as a SQL null.

"topla" becomes a typed double expression column that sums cs_aksesuar_mik, cs_nakis_mik, cs_musamba_mik and cs_jari_mik. It is computed in the DataTable, so no extra SQL is needed and the grid shows a real number. A null in any of the four would make the total empty, so it is worth checking how those sums come out of the select. The default date switches from NMOdunc.KasaTarihiAl() to Sistem.Tarih. The statement form gets the same treatment: the helper for its queries, Sistem.Tarih for both ends, and an end day that counts up to its last smalldatetime minute. The two reports should agree on what "up to the day" means. I'll also update the class summary and the load comment, since they describe the old behaviour.

A test should drive the form the way a user would. It sets lueTip, lueDurum and dteTarih, clicks cmdListele, and reads cs_durum_ad and topla from grvRapor. It should pin down several things. A record on the chosen day counts and one on the next day does not. Another type's records are excluded. A specific status filters to that status, while -1 keeps only paid statuses and -2 keeps only unpaid ones. topla equals the sum of the four quantities across several records in a group.